After a player tail manager is destroyed, for example on a level reload or a new run, it can go on receiving coin and run events. Its handlers then run against a dead object. Teardown should fully detach it, so that later runs stay free of errors.

Today OnDestroy removes HandleCoinDied from coin.Died and Initialize from RunManager.Instance.RunInitializing. Those are probably not the events this component subscribes to. The setup most likely attaches HandleCoinDied to CollidedWithObstacle, HandleCoinFalling to Falling and Initialize to RunInitialized, but I still need to check the setup code to confirm that. Removing a handler from an event it was never added to does nothing and reports nothing. So the real subscriptions survive, and coin and run manager events keep calling into the destroyed manager.

The fix is to make the removals mirror the additions exactly. I could instead guard each handler against a destroyed object, but that hides the leak rather than closing it. Unsubscribing CollidedWithObstacle, Falling and RunInitialized means nothing stays attached. The CoinCollected, CoinLanded and CoinRevived removals and the closing AnnounceTailEnabled(false, null) stay as they are. A test should destroy the manager, start another run, raise collision, falling and initialization, and assert that no exceptions are logged.